When the converter needs a source table's primary key, there is no shared, connection-agnostic way to get it. Each caller would have to query every database's own catalog, and a table without a key needs handling too. Views are also converted by default when they should only be converted on request. Several small shared definitions are missing as well: named window-show values for launching files, a mapping from source and target option buttons to database kinds, and holders for PostgreSQL source and target database names. All of this should live in the common module so forms and conversion routines can rely on it.

Today the shared module declares ShellExecute but gives callers no named values for its nShowCmd argument. The form's source and destination option buttons are told apart only by bare index numbers. There are per-engine database name globals for MySQL and MSSQL but none for PostgreSQL. ConvertViewsFlag starts as True, so any run that never touches the setting converts views. I want views to be converted only when asked, so I am changing the default to False. Anything that relied on the old default will now have to set the flag explicitly, and I still need to check where it is assigned.

The main gap is the primary key. Code such as the UPSERT routine builds an UPDATE ... WHERE on a key column, and I need the source table's key columns without writing catalog queries for Oracle, MySQL, MSSQL, Access and ODBC separately. The data layer already opens connections and exposes a schema table through GetDLSchema with an IsPrimary column. So the cheapest uniform route is to open the source connection with SConn, SConnType and SDB, and run "SELECT * FROM <table> WHERE 1=2" so that no rows come back. I then read the schema rows and join the FieldName of every row whose IsPrimary is 1 with commas. A per-engine catalog query would be more exact but would have to be written five ways. Leaning on the reader keeps the answer consistent with however that reader reports keys.

The table name has to be quoted the way each engine expects. MySQL gets backticks. Oracle gets owner.table when an owner is present, and no brackets otherwise. MSSQL with an owner gets [owner].[table]. ODBC stays bare, and everything else, including MSSQL without an owner, gets brackets. A null IsPrimary must be skipped rather than compared. Any failure, whether a missing table, a bad connection or a reader that doesn't report keys, should return an empty string, the same result as a table with no key, so callers only ever test for "". The connection is closed after the Try whatever happens. The reader is closed only on the normal path, so an exception midway leaves it to the connection close, which is worth keeping in mind. Column order is whatever the reader reports, not necessarily the key's declared order.

The enum of database kinds takes its values from Form1's SOpt/DOpt indexes: Oracle 0, Access 1, FoxPro 2, MySQL 3, MSSQL 4, Text 6 and TextPoll 7. Index 5 is left out on purpose, and I should confirm against the form what occupies it. The destination kind is now referred to as DDB_Renamed in the UPSERT and column-null modules, so this module's declaration and uses need a look to make sure they match. The PostgreSQL name globals are probably consumed by connection code elsewhere.

A test should cover several cases: a single-key table returns that one name, a composite key returns comma-separated names, and a keyless table returns "". A nonexistent table should also return "" without throwing, and MSSQL should work both with and without an owner. It should also check that ConvertViewsFlag reads False before anything sets it.